The cell-reference parsing in this Excel formula code checks row and column numbers against overflow using bare literals such as 214748364, 2147483647 and 82595524. They appear many times across the R1C1 and A1 paths, and nothing says where they come from. A reader has to work out that they are derived from the 32-bit integer maximum, and a typo in any copy would go unnoticed. I want these bounds written so their meaning is obvious at a glance. Parsing must behave exactly as it does today, including which references are rejected as too large.

Every digit loop that builds a row or column number uses the same three-step pattern. First it checks that the running value is small enough to multiply by the base. Then it accumulates the next digit. Then it checks that the result is still non-negative and no larger than 2147483647. The bracketed relative forms, the unbracketed absolute forms, the letter-based column loop and the plain row loop all repeat this, in several methods. The pre-multiply limits are 214748364 for base 10 and 82595524 for base 26. The post-check limit is 2147483647.

Nothing is functionally wrong. The problem is that the numbers are opaque. 214748364 is int.MaxValue divided by ten with integer truncation, and 82595524 is int.MaxValue divided by twenty-six, also truncated. You can only see that by doing the arithmetic. With roughly a dozen copies, a mistyped digit in one of them would quietly change the limit for just one syntax, and review is unlikely to catch it.

I will express each bound as int.MaxValue / 10, int.MaxValue / 26 or int.MaxValue. Integer division in C# truncates, so these constant expressions are exactly 214748364, 82595524 and 2147483647, and the compiler folds them, so behaviour is unchanged. Writing the divisor next to int.MaxValue also makes the link to the multiplier on the following line visible. The loop multiplies by 10 (or 0x1a, which is 26), and the guard divides by the same number. I considered adding a named constant or a shared helper for the digit loop. A helper would change the control flow of every parsing branch and risk subtle differences, such as how valid is combined with the bracket check. A named constant adds little over int.MaxValue, which already names itself. So I am keeping the edit to the literal values only.

On edge cases: the guard before multiplying does not fully prevent overflow. A value of int.MaxValue / 10 times ten, plus a digit of 8 or 9, goes past the maximum. In the letter loop, 82595524 times 26 plus a letter value up to 26 can do the same. The protection then depends on the result wrapping negative, which the 0 <= row (or 0 <= column) test catches. That only holds if this code runs unchecked. This is probably the case, but I should confirm the project's checked-arithmetic setting is unchanged. The `row <= int.MaxValue` half of the post-check can never be false for an int. I am keeping it so the pattern stays symmetric and readable, not because it does any work.

Nothing else should need to change. The constants are local to these loops, and no other file depends on the literal values. I will replace every occurrence in the file so no stray literal remains, including the loops in the later methods that handle column-only and row-only references.

Tests should pin down the boundaries so that equivalence is checked, not assumed. A row or column of exactly 2147483647 in each syntax should still be accepted. 2147483648 and longer digit strings should still be rejected. For letter columns, the longest letter string that still fits should be accepted, and one more letter should be rejected. A couple of ordinary references, such as small A1 and R1C1 forms with and without brackets, should parse to the same row and column as before.